When several tweens finish in the same frame, a completion callback that kills another target's tweens does not stop that target's completion from running later in the same frame. For example, a screen's completion that restarts a face's behaviour still lets the face's old loop complete afterwards. Tweens that are killed should never complete, even when they already ended in the current pass.

Today the tick collects the completions of tweens that ended into completeList and then runs each entry's Execute in order. KillTweensOf only looks at the running map: if the target is tracked, its tween is marked dead. A tween that has already ended in this pass probably sits only in completeList now, so killing its target has no effect and its completion runs anyway. If the target has no other running tween, KillTweensOf returns early before doing anything. I'll keep a static reference to the list being run and the index of the entry currently executing. KillTweensOf then tells every entry after that index to drop itself if it belongs to the target, before the running-map check, so it works for untracked targets too.

Entries at or before the index have already run or are running, so I skip them. The list reference is cleared after the loop, so kills made outside a pass do nothing extra. The per-entry Kill has to dispose the command without running it and destroy any chained tweens before they start. A test should finish two tweens in one frame, have the first completion kill the second target, and assert that the second completion never ran.